Several field-reading branches of the serializer's deserialize methods store a value through a single-use local. The local is declared, assigned, and then copied straight onto the instance, for example a temporary nullable named `nullable` before `instance.cmdCode` is set. This adds noise to code that is already long and repetitive. We want these assignments written directly, with decoding behaviour left exactly as it is.

In three places in this file, the `cmdCode` branch builds a `System.Nullable<Command.Center.MessageCommandCode>` from the decoded `cmdCode` and stores it in a local called `nullable`. The next statement copies that local to `instance.cmdCode`, and then `cmdCodeSpecified` is set to true. The local has no other use, so I can assign the newly built nullable straight to `instance.cmdCode`. The same pattern (a local that exists only to be copied onto the object) appears in the other serializer partials, so I'm tidying all of them together to keep them consistent.

I'm keeping the explicit `new System.Nullable<...>(cmdCode)` form instead of depending on the implicit conversion some of the other partials use. That keeps the edit mechanical. The order of the two statements stays the same: the value is set first and the Specified flag second. The existing comment about Write emitting field 1 only when both are set remains next to them in the first of the three places. Nothing reads the local afterwards, so behaviour should be identical. A round-trip test should confirm that a decoded message keeps its command code, that `cmdCodeSpecified` is true, and that writing it back out produces field 1 again.